In several shapeshifting classes (Player1, Player2, Player4 and Player5), the value handed to `planeBase.Level` is kept in a local variable called `le`. The name says nothing about what the number means, so anyone reading or changing the level logic has to work it out from the expression. Give that variable a clear, descriptive name in every class where it appears. Behaviour must stay exactly the same.

In each of these shapeshifting classes, the transform logic works out an integer: the child count of `planeBase.BulletList[0].transform`, minus `planeBase.currentBullet[0]`, minus 2. It passes that number straight to `planeBase.Level`. The local holding it is named `le`, which tells a reader nothing. The code around it destroys the effect object and then checks `QTEManager.Instance` and `isRunning`, so the level step sits in the middle of a fairly busy method. A name that says the value is a change to the level makes it clear why the bullet arithmetic is there. I'm choosing `levelChange`.

I could pull the expression out into a shared helper on the base interface, since the same expression appears in all four classes. That would be a structural change, though, and the goal here is readability with no risk. So I'll keep the expression and the call exactly where they are and only rename the local, inside each of the four methods.

The variable is local, so nothing outside these methods depends on its name. The arithmetic, including the `- 2` offset and the use of index 0, stays the same. The QTE checks that follow are left alone, even though they differ slightly between classes: one uses a bare truthiness check and the others compare against null. A test has little to pin down beyond confirming that `Level` still receives the same value for a given bullet setup. A compile check is enough to catch any usage of `le` that didn't get renamed.